The score box page crashes when the remaining level count exceeds the number of progress marks. This happens, for example, after a claim raises the shared goal far ahead. In that case every mark should show as not reached, and the page should not throw.

In ScoreBoxActivity, when the goal isn't met, num is KConfig.Instance.tempLevelNum minus totalScore. The first loop paints sprites up to levelSprite.Length - num as "upgradeBg". The second loop starts at that same index and paints the rest "unupgradeBg". If num is larger than the sprite count, that start index is negative, and levelSprite[i] throws. The first loop simply doesn't run in that case, so it's fine. TreasureBoxActivity has the same pair of loops with tempNum and needs the same fix.

I'll clamp the second loop's start with Mathf.Max(0, ...). That turns every mark to "unupgradeBg" and leaves the normal case unchanged. Clamping num itself would also work, but clamping the index is the smaller change. I'll also update the comments. A test should raise the shared goal past the mark count and check that all marks read "unupgradeBg" without errors. One way is seven levels done and a score box claim moving tempLevelNum to 20.